The chart's context-menu radio groups (coloring, time policy and secondary-axis style) are checked through an extension-method call on ContextMenuStrip. That helper is being moved, or made unavailable as an extension, and the call sites need to keep working. The wanted outcome is unchanged behaviour: setting the property checks the matching radio item, unchecks its siblings, and repopulates the chart.

Right now the coloring, timePolicy and y2Style setters each cast contextMenu to ContextMenuStrip and call SetChecked(value, true) on it as though it were an instance method. That only compiles because some extension method over ContextMenuStrip is in scope. The helper is being reworked elsewhere, probably into a plain static on RadioToolStripMenuItem, so these calls have to name the owning type and pass the strip explicitly as the first argument. The logic stays the same: early-return if the value is unchanged, assign the field, check the radio item whose tag matches value while unchecking the others, then Repopulate. The coloring setter still sets coloringAssigned before checking.

I keep the cast and the argument order, so behaviour doesn't change. Other callers of the old extension form across the project still need a look so the build doesn't break. A test should pin down that setting each property leaves exactly the matching menu item checked within its group.